Finishing the first-time tutorial does not record that its end message was seen. The front end (ConnectScreenController) keys off that record, so a player who finishes and then restarts does not go straight home. The save should record the end message once the last tutorial block is done, so later starts go to the home screen with no guide.

Today `Complete` marks a step done. When a block's last step finishes, it clears the block's step marks, sets `block.Completed`, logs and sends the save through `SaveWP`. Nothing marks that the whole first-time tutorial has ended. The front end probably reads the "TutorialEndMessage" experience to decide where a start goes, and nothing sets it. The last step of the FTUE is that end message, so the right time to record it is when the block `FTUE_LAST_BLOCK` completes. I set the experience on `PlayerData` before the log and the existing `SaveWP`, so it goes to the server in the same save as the block and no second save is needed. I will also update the doc comment.

Because the check sits after the early return for an already-done block, it only fires on the first completion. A test should run through Backstage4 and wait until "TutorialEndMessage" is saved on the server. It should then restart and check that the start lands on the home screen with no active step and the server's currencies.